The mission result popup checks for the final mission level with a hard-coded 30 and casts the unlock level to int for no clear reason. The level cap should come from one shared definition so the popup and the mission screen agree if the cap ever changes. Behaviour must stay the same.

Today, when the mission result popup runs, two things can trigger the outfit-unlock effect. One is when the level one below the mission level equals m_unlockLevel. The other is when currentMissionLevel is the literal 30. Each path looks up GetOutfitlList at index m_unlockLevel / 5, wrapped in an (int) cast. The mission screen has the same max-level check with its own literal 30, so the cap lives in two places that could drift apart.

I will compare against MissionManager.kMaxLevel in both UI classes. A local constant would only move the duplication around. kMaxLevel must be 30, or the unlock at the cap silently changes. I will also drop the (int) casts, since the mission screen already indexes with m_unlockLevel / 5 without one. That only holds if m_unlockLevel is an integer type here; I will check its declaration, because if it is a float or an enum, removing the cast breaks the build or changes the index. A test should pin down that finishing the top level grants the last outfit exactly once, and that intermediate unlocks still fire at the same levels.